When a batch import hits an object whose metadata file loads to nothing, the importer still counts it as a success. With DeleteAfterImport on, it also deletes that object's exported source files, even though nothing was created in the vault, so the data can't be retried. Separately, the temporary file copies handed to M-Files when an object is created are left behind on disk after every import. I want only objects that were actually created to count as imported or to have their sources removed, and I want the temporary copies cleaned up whether creation succeeds or fails.

Right now the batch loop calls Import(vault, importObj, ref created) and then sets ok = true whenever the call didn't throw. The per-identifier Import in turn deletes the object's files and folders whenever Settings.DeleteAfterImport is set and the inner Import returned without an exception. But the inner Import returns null when the DTObject is null, and its own comment says that null "still counts as success". So a missing or empty metadata file both marks the batch as successful and loses its source files. Separately, the SourceObjectFiles passed to CreateNewObjectExQuick are temporary copies, and nothing removes them afterward.

I'll make success depend on a non-null result. I'll write it as ok = Import(...) != null || ok, so the import always runs and is never skipped by short-circuiting once ok is already true. I'll add objVerEx != null to the DeleteAfterImport condition so a skipped object keeps its files for a retry, and fix the comment to match. For the temporary copies, I'll wrap CreateNewObjectExQuick in try/finally and delete each file there, so a failed creation doesn't leave copies behind either. After deleting a file, I'll remove its parent folder only if the folder is now empty, because other files may still share it. The other importer has the same three problems. There I'll reset imported at the top of each loop iteration so a stale result from an earlier identifier can't leak into a later one, and I'll put the cleanup in a DeleteTempFiles helper that skips missing paths and logs failures instead of throwing.

Tests should cover four cases. A batch made only of null-metadata objects reports no success. A batch with one good object and one null object still reports success. With DeleteAfterImport on, a null object's source files survive. Temporary copies are gone after both a successful and a throwing CreateNewObjectExQuick, and a shared folder that still holds other entries is not deleted.